The custom scrollbar notifies its ValueChanged handlers twice for a single action: once for every click on the arrows or the track, and again on every move and on the release of a thumb drag. Anything that listens (the list control scrolls, redraws, and so on) does its work twice. Each change of value should give exactly one notification, and none when the value does not actually change. The thumb must still follow the pointer while dragging. Painting the border also creates brushes that are never released, which leaks graphics handles on every paint.

Every mouse path in the scrollbar sets this.Value and then raises ValueChanged itself. That covers the up arrow, the down arrow, a large-change click above or below the thumb, and each OnMouseMove and OnMouseUp while m_InScroll is set. The Value setter already raises ValueChanged when the new value differs from the old one, so a single click reaches handlers twice. During a drag the explicit raise fires even when CalculateValue returns the same value, so handlers also get events for nothing.

The fix is to let the setter be the single source of the event and drop the manual raises. I prefer that to the other option the code suggests, which is to keep the manual calls and make the setter silent. Programmatic assignments of Value, from the list control or elsewhere, rely on the setter notifying, and silencing it would only move the bug there. The click branches are already guarded by m_Value > m_Minimum or m_Value < m_Maximum, and they clamp with Math.Max and Math.Min, so once the manual raise is gone a click at the limit produces no event at all.

The drag paths need more care. SetScrollPosition moves the thumb rectangle to the pointer, but small pointer moves often map back to the same value. The old extra event probably made the thumb redraw as a side effect, so with it gone nothing would repaint the thumb under the pointer. I call this.Refresh() directly in OnMouseMove and OnMouseUp. On release that also redraws the thumb where the value puts it, rather than leaving it at the raw pointer position. That means an extra repaint per move, but a drag should redraw anyway.

In the paint code, each new SolidBrush in the border drawing is never disposed. The first BorderBrush used for the outer fill is dropped once it has filled the rectangle. In the Fixed3D branch the brush used for the top and left edges is then replaced by a fresh m_BorderColor brush for the bottom and right edges, so the old one is lost each time. I dispose each brush right after its last use and before the variable is reassigned, and I keep the drawing order and rectangles exactly as they are. The same kind of leak exists in the list control's border code, in the image drawing's ImageAttributes, and in the scaled fonts of the label helper, so those are fixed together. The list control's own handling of ValueChanged still needs a look, to confirm it no longer counts on the doubled event.

A test should pin down these cases. One arrow click or one track click raises ValueChanged exactly once. A click when Value is already at Minimum or Maximum raises nothing. During a drag, a move that leaves the value unchanged raises nothing, and one that changes it raises once. Mouse-up behaves the same way, while the thumb still lands at the position of the value. Painting repeatedly should not grow the process's GDI handle count.